Component-type mapping in the burette calibration certificate infrastructure doesn't handle titrators or burette drives. It converts between the domain ComponentType and the persistence ComponentTypeDataModel. Certificates that name these components can't be stored or read back faithfully. Both should map in each direction.

The mapping class has two switches. One turns a ComponentType into a ComponentTypeDataModel, and the other turns it back. Today each switch has a case for Certificate and some other members, but none for Titrator or BuretteDrive. So those values probably fall through to whatever default the switch ends in, either an exception or a wrong value. The shared domain enum is also growing Manipulator, Certificate and ProductInformation next to the existing device kinds, so the certificate now expects to name devices like the titrator itself.

I'll add explicit Titrator and BuretteDrive cases to both switches, placed before Certificate. That keeps the mapping one-to-one and symmetric and doesn't hide anything behind the default. I still need to check that ComponentTypeDataModel actually has Titrator and BuretteDrive members and that their persisted values are stable. I also need to check whether Manipulator and ProductInformation need the same treatment. A round-trip test should prove that each of these values maps to its counterpart and back unchanged.